In the MaskedGradient mesh setup, the fully transparent black colour that the gradient fades to is held in a local called `cc`. The name says nothing about what the value is for. I want it renamed so the intent is clear at a glance, with behaviour left exactly as it is.

When MaskedGradient builds its mesh, it fills a 12-entry `colors` array, three entries per side for four sides. Each side gets `_color` at the inner vertex, a lerp between `_color` and a zero-alpha black at the middle vertex (weighted by `_slicedSize/_clippingSize`), and the zero-alpha black itself at the outer vertex. That zero colour is stored in `cc`, which forces a reader to find the constructor to learn it is the fade-out target. Renaming it to `transparent` makes that obvious at every use.

I could use Unity's built-in `Color.clear`, which is also (0,0,0,0), and skip the local entirely. Keeping a named local is the smaller edit and leaves the constructed value untouched, so I'm doing only the rename. The local is used in exactly two places inside the loop, and both need updating. Nothing outside this method should depend on it. No test is needed beyond confirming the generated vertex colours are unchanged.